When the server describes a world object, the client reads its components and properties but ignores where the object is and how big it is. Bots, stations and asteroids therefore sit at the wrong spot with no radius. The client should place each object's view where the server says and keep its size.

Right now ItemPropertiesEvent looks up the item by PersistentEntityId and ItemType, skips unknown objects, applies the Info component tables, and loops over Data calling SetProperty for each entry. It drops the Position and Size parameters the server now sends with each object. So a bot reported at (0, 0, 500) keeps whatever view position it spawned with, and a station's size is never set. I'll read Position as a float array of x, y, z and move item.View.transform.position there. If the parameter is missing or the item has no view yet, I do nothing, so an object without a view doesn't throw.

Size arrives as a float, and I only apply it when the parameter is present and really a float. Item has no public way to write size, so I'm adding SetSize on Item. A test should enter a world, then check that the bot's view sits at (0, 0, 500) and that the station's size is 150.